Keyboard shortcuts behave inconsistently. A key bound to an entry in the focused control's own context menu can fire that entry twice, so a toggle such as a file-type filter ends up unchanged. Shortcuts assigned to entries inside a sub-menu (for example More... > Show Hover Image) are not reliably handled. "Focus search" and "Focus filter" do nothing useful while the Explorer tab is showing, because the search and filter boxes live on the Library tab. Each shortcut should run its entry exactly once, and the focus commands should bring the Library tab forward.

The key-up handler looks up the pressed key in htKeyboardShortcuts. It then runs the matching entry through FindMenuItem(name) and PerformClick, unless the focused control's ContextMenuStrip already holds an entry of that name. The idea is that such entries have already run at key-down through their ShortcutKeys. That check rests on Items.Find(name, true). It ignores keys that ran an entry at key-down through some path other than the focused control's own menu. When that happens, the key-up step runs the entry a second time. A toggle like tsmiCharacter flips twice and looks untouched.

I want the form to remember whether the last key reached it without running a menu entry, in a KeyPassed field set from a ProcessCmdKey override. The key-up handler then runs the entry only when Key equals KeyPassed and the entry is not in the focused control's menu. It clears KeyPassed afterwards so a stale key cannot fire later. Another option is to drop the key-up path entirely and rely on ShortcutKeys. That would break controls whose menu lacks the entry, like tvUSLibrary, which needs the key-up step to reach browser-menu entries.

For the lookup, I am replacing Items.Find with a small recursive FindMenuItem over ToolStripItemCollection. It takes a predicate, descends into DropDownItems, and returns only ToolStripMenuItem instances. Both the focused-menu check and the cmBrowser/cmLibrary search use it. The walk through sub-menus is then explicit rather than left to Find's searchAllChildren behaviour. It also skips separators and other non-menu items.

tsmiFocusSearch_Click and tsmiFocusFilter_Click just call Focus on a text box that sits on tpLibrary. From the Explorer tab that box is hidden, so focus goes nowhere visible. Both handlers should set tabLists.SelectedTab to tpLibrary first. Separately, the file-type entries toggle Checked in a MouseUp handler, which reacts to raw mouse events rather than a real item click. I am moving them to Click, toggling only when the EventArgs is a MouseEventArgs for the left button. Right clicks then leave the filter alone, and keyboard activation, which does not arrive as MouseEventArgs, does not toggle. The designer wiring for each tsmi type item changes from MouseUp to Click. The existing test that called FileType_MouseUp directly needs a helper that drives cmBrowser with real mouse move, down and up on the item's bounds, for both buttons.

The shortcut test should use tsmiShowHoverImage, which sits in a sub-menu, so it proves sub-menu entries are found and remembered across reopening. On the library tree it must now send KeyDown before OnKeyUp, because key-up only acts on a key that passed through key-down. A new test loads a .cr2 and a .pp2 into milBrowser and presses F2. F2 is probably the default for tsmiCharacter, since the test expects it unchecked afterwards. It then asserts the entry ran once: tsmiCharacter unchecked and a single item displayed. After that it checks that Ctrl+D, which probably runs a browser-menu entry at key-down, empties the list on KeyDown alone.

A third test selects tpExplorer, clicks tsmiFocusSearch, and asserts that tpLibrary is the selected tab and tbSearch is focused.